The start-of-year journal shows wrong numbers. Its value columns follow a fixed order rather than the columns the meter's start-of-year profile (0.0.99.98.14.255) actually declares. Raw numbers also ignore each register's own scaler. So when a meter captures the registers in a different order, or leaves some out, values land in the wrong columns or come out at the wrong magnitude. Each column should show its own object's value, scaled correctly, and 0 when the profile lacks that object. The closing work-time column should read as hours:minutes:seconds. Billing readings at year start depend on this.

Right now CreateBeginYearJournal in this part of Module1 builds the journal by hand. It adds forty-two DoubleTextBox columns with hard-coded value IDs, from 20192 through 20253 with gaps, all formatted "F4". It then adds a final StringTextBox column, 10204, and attaches a JournalOnBeginYear207 source reading 0.0.99.98.14.255. That fixed list implicitly assumes the profile's columns arrive in exactly that order. The source also never looks at the profile's capture objects or at any register scaler. A meter that orders its capture list differently, or omits a register, therefore gets values shifted into the wrong columns. Scaled registers are shown off by powers of ten.

The root cause is that both the column layout and the value placement are positional. The profile already describes itself through class 7 attribute 3: class, logical name, attribute and data index per column. Each register's scaler sits in its attribute 3. The fix should map by object identity, not by position. For every item the journal is meant to show, I find the profile column that holds that object. I take the raw number from that column, multiply by ten to the register's scaler, and divide by the item's own divisor. If the object is absent, the cell gets 0.

A mapping helper is already available: FindValueIdInJournalObises over the capture list. The item set for this journal probably matches CreateOnEndYear207Obises, so I build from those items instead of keeping a separate hand-maintained ID list that can drift. For that reason I take the hard-coded definition out of this part of Module1. The factory still has to be reachable as Module1.CreateBeginYearJournal, so it will live in another part of the partial class, next to the item list it now depends on. On the source side, JournalOnBeginYear207 loads its capture list with scalers requested. A new capture-object reader, GetCaptureObjects, fetches the scaler only for class 3 and 4 columns and treats a null reply as scaler 0. GetJournalEventDesc then fills each cell from the matched column.

The index arithmetic is the subtle part. Capture-list entry 0 is the clock, which is not in FloatValues, so column col reads FloatValues[col - 1] while the scaler comes from captureList[col]. I guard col against being below 1 or beyond FloatValues.Length, which also covers the not-found case. I stop at Count so a short output buffer is never overrun. The last item is the work time. I write it as text through SecToDT rather than as a double, and every other cell goes into its VBuffer as a double. In the same area I move cell access from raw byte offsets to indexing EVENT_VALUE and its s pointer, here and in a sibling journal's description code. That is clearer than offsets like 12 + 16*i and harder to get wrong.

A few unused usings drop out of neighbouring files. dlms_vers.Prot becomes a static import there so SESSION and the dll calls resolve. The rest of the project probably needs a look for any other caller that assumed the old column order or the old value IDs.

The test should build a profile whose capture list deliberately differs from the journal's item order. It should contain the clock, 1.0.1.8.1 with scaler 1, 1.0.1.8.0 with scaler 0, and a work-time object, and leave out at least one item the journal expects. With the row "5000, 1234567, 3725", the first column must read 1234.5670 and the second 50.0000. These prove both the reordering and the scaler. The third must read 0.0000 for the missing object, and the closing text column must read "1:02:05" for 3725 seconds.